Data fetching has three problems. If an entry asks for more items than the site has pages for, the run reaches the configured last page (ENDPAGE) and stops without writing a CSV, so everything fetched is lost. The same happens when only the last page fails. When a page yields more titles than prices, the run should still finish and report "完了" with a count. After pressing キャンセル, the list can be edited and a new fetch started while the old request is still out. Cancelling should also not need the internet check.

In GetDataDo the page loop saves only when the parse result is null, nothing has been gathered, or the gathered count reaches GetNum[sgdl.getnum]. When a page fails, html comes back empty, the row shows "データ取得失敗", and the loop goes straight on to the next page. So an entry asking for 20 items from a site that runs out at EndPage ends with no save at all. A failed last page ends the same way, even when earlier pages returned data. I will add j >= EndPage - 1 to the exit condition. On a failed page I will still skip with continue unless it is the last page and tmp_salldata already holds something. In that case the code drops through to the save. I considered making the failure branch save on its own, but that would duplicate the CSV code, and continuing into the shared save path avoids that.

Cancel currently calls ButtonEnabled(false), then GetDataCanncel, then ButtonEnabled(true) right away. The awaited GetHtml is still pending at that point, so delete and a new fetch become available before the loop has noticed the cancel. Instead I will keep the controls disabled, disable button_getdata itself as well, and leave re-enabling to the end of GetDataDo. The internet check at the top of the click handler should be skipped when the button text is "キャンセル", because stopping should never depend on being online. While in this code I will also pass the keyword through WebUtility.UrlEncode before substituting it.

The titles-versus-prices case comes from a GETTITLE pattern that also matches the page's <title>, giving one extra title. The expected result is a row ending "完了:10件". The parse step in that path still needs a look to confirm it copes with lists of different lengths, and the new last-page exit should keep the loop from running on.

For tests, I will set ENDPAGE=3 and request 20 items, then assert the CSV holds two pages of items. Next I will insert <PAGE> into the port so that the last page hits a closed port, and assert the CSV holds one page. A separate test with the broader title pattern will check the finished row text. The cancel test should try delete and restart right after cancelling, wait until the button is enabled again, and then check that the rows are unchanged, the text is "データ取得", and no CSV was written.